When a gRPC service process declares a nullable date input, the generated client code comes out wrong. It exposes a non-nullable Timestamp and a setter that treats the value as a plain DateTime, so the nullable case is mishandled. The client should keep the value nullable and pass null through unchanged.

The client writer checks serviceVariableType.Contains("DateTime"), so a nullable DateTime? already lands in that branch. It then always emits "public Timestamp External{0}" and a setter that calls DateTime.SpecifyKind( value, DateTimeKind.Utc ). With DateTime? that is the wrong shape. I'd rather keep the one branch than add a separate nullable branch. It can test serviceVariableType.EndsWith("?"), append "?" to Timestamp, and pick a setter that marks value.Value as UTC when HasValue and otherwise assigns value. That null path probably depends on an implicit conversion to Timestamp?, which I should confirm. The other writer's input and output property declarations need the same "?" treatment, and its setters still need a look.

While in here, I'll fix the outputs class, which is tagged with a DataContract name ending in "ServiceInputs". That gives it the same contract name as the inputs class. Both writers should use "ServiceOutputs", and the comment should say so. The test writes an IL declaring "NullableDate Since MapsTo NullableDate since". It asserts the build succeeds and that GetForecastClient.cs contains the Timestamp? property and the HasValue setter line exactly.